The job wrapper's property `_ComponentDataFromEntity_Buffable_0` is still typed as `ComponentDataFromEntity<Buffable>`. Other job wrappers are moving to `ComponentLookup`, so this one should return `ComponentLookup<Buffable>` to match the Entities API the rest of the bindings now target and to keep the code building.

Right now the getter for `_ComponentDataFromEntity_Buffable_0` boxes the bytes at the field offset held in `NativeFieldInfoPtr__ComponentDataFromEntity_Buffable_0`. It uses the native class pointer for `ComponentDataFromEntity<Buffable>` and wraps the result in that managed type. The same rename to `ComponentLookup` is going on in the other job wrappers, for `PrefabGUID`, `EntityAimData`, `UnitLevel`, `Health`, `Rotation`, `Velocity`, `Mounter` and `EntityInput`. I need this file to agree with them, or it will still refer to the old type.

I only swap the type, in three places: the property's return type, the `Il2CppClassPointerStore` generic argument, and the constructor. The class pointer has to match the wrapper type, or the boxed value would be tagged with the wrong native class. I keep the property name and the field-info pointer name as they are. They still say "ComponentDataFromEntity", which is a little unclear now, but renaming them could break callers and the lookup by field name. The getter still returns a boxed copy. Callers that expect the old type will probably need updating as well. A check should confirm that the getter returns a `ComponentLookup<Buffable>` that reads the same entity data.